In the RTF export code, some parameter names are cryptic and say nothing about what they hold. The stream parameter of MergeImageData is called `mms`, and the out parameter of EndUnderline is called `pdw`. Readers have to trace the callers to learn their meaning. Please give them descriptive names so the code reads clearly. The export output must not change.

MergeImageData takes the generated RTF bytes and a Stream named `mms`. It walks pictureRecords and writes to that stream in order: the text block before each picture, then the picture's ConvertedBytes from pictureStore, then the remaining tail once nextInfo.StartPosition is -1. Its only job is to be the destination of the merged document, so I'll call it `outputStream`. The name `mms` is unclear and probably suggests a MemoryStream, but the method only uses the Stream interface. In the other file, EndUnderline's `out bool pdw` receives the value of `_underline` before underlining is turned off, so `wasUnderlined` says exactly what callers get back.

This is a pure rename. Every use of the stream in MergeImageData's body has to follow the new name, including the writes in the else branch and any later ones. Because these are parameter names, callers that pass arguments by position are unaffected. I'll still search for any named-argument uses. No behaviour changes, so the existing RTF export tests, especially documents with embedded pictures and underlined text, should produce byte-identical output.